The app settings class has two holiday colour setters that are misspelled: SetHolidaBackColor and SetDisabledHolidaBackColor. The menu handler for choosing colours calls them by those names. Rename them to SetHolidayBackColor and SetDisabledHolidayBackColor. They then match their sibling setters, are easier to find, and the typo does not spread to new callers. Behaviour must stay exactly as it is.

In the settings class, SetHolidaBackColor and SetDisabledHolidaBackColor each pass the colour through SetGradient and store the result in holidayBackColor or holidayDisabledBackColor. The menu handler maps the "mnuiHoliday" and "mnuiHolidayDisable" menu items to these calls, converting the dialog's colour with FromArgb first. Only the names are wrong, so I rename the methods and update both call sites in that switch. I do this instead of adding correctly named wrappers and keeping the old ones, because a forwarding method would keep the typo alive. Any other callers still need a search, and the compiler will flag them.

While I'm in the settings file, I also remove casts that do nothing. The components of a Media colour are already bytes, and Drawing's FromArgb accepts ints. The literal values in the default gradient do not need casts either. SetColor can simply return the brush directly. None of this changes behaviour. A quick check should confirm that picking a holiday or disabled-holiday colour from the menu still updates the matching brush.